Some names in the main form are hard to read and easy to misread. The propagation dialog handler stores the previous Cn2, range, step and coherence in locals called ord, ozd, ozzd and ocoh. The "Choose Target Bucket Size" menu item is called just ToolStripMenuItem, and its click handler is ToolStripMenuItem_Click_1. The SPGD "No" radio button is misspelled SPDG. I want each of these named for what it holds or does, so the code can be followed and searched. Behaviour must not change, and the UI tests should keep driving the same actions.

In the propagation dialog handler, the current code saves Cn2, Z, Delta_z and Coherent into ord, ozd, ozzd and ocoh before opening Propagate. After the dialog returns OK, it compares them against the new values. A focused beam is rebuilt when ozd differs from Z and SPGD is off. Turbulence is regenerated when any of the four differ and SPGD is off. The output is cleared and redrawn either when SPGD is off or when coherence changed under SPGD. The comments already call these "the old range, step, Cn2 and coherence", so I am renaming them oldCn2, oldZ, oldDelta_z and oldCoherent. Each comparison, including the exact double inequalities and the SPGD guards, stays as it is. Only the identifiers change.

For the menu item, I am following the usual designer convention that its Text suggests. The field becomes chooseTargetBucketSizeToolStripMenuItem and the handler becomes chooseTargetBucketSizeToolStripMenuItem_Click. In the designer file, the field declaration, its entry in the AdvOptToolStripMenuItem drop-down list, its Name string, and the Click wiring all have to change together. If the event wiring is missed, the build fails. If the Name string is missed, the name is inconsistent at run time. The radio button gets the same treatment: radioButton_SPDG_No becomes radioButton_SPGD_No everywhere. That covers its designer declaration, its placement in groupBox8, the places in the SPGD "Yes" handler that reset it to checked, and its own CheckedChanged handler. I probably also need to check the designer's CheckedChanged wiring for that handler and any other references in the project.

The UI tests reach handlers by name through Ui.Call, so a stale string compiles fine and only fails when the test runs. The option test that sets the spot diameters to 0.3 has to call the new handler name. It should still assert three things: label_ManualSpotSize becomes visible, ManualSpotSize equals 0.3 and 0.3, and the PIB label increases. Any test that reaches the radio button or the propagation locals by name should be searched for as well. No behaviour changes, so the existing assertions are the right check that nothing moved.